For the roulette games (RT1, RT2, RT3), the info panel's history shows tickets that belong to the calendar game (TC1), not the player's roulette tickets. Its results view shows nothing for roulette. Players need to see their own roulette tickets and roulette draw results, filtered correctly by date.

In InfoPanel the history URL for RT1, RT2 and RT3 asks for game=TC1, so a player in a roulette room gets the calendar game's tickets. The results-by-date switch has no roulette case and falls to default, which builds no URL. The results-button switch lets the RT cases fall through with TRIPLE_CHANCE to the default branch. From the lines I have, that branch only moves buttonBG, so roulette probably never loads today's results at all. I'll give all three result paths game=RT1, following the listTodayGames pattern the LC12 case uses. Mapping all three rooms to RT1 seems to match how the server names the roulette game, though I should confirm that RT2 and RT3 have no codes of their own.

The test should open RT1 with a fixed random so the draw is known ("17"), seed one RT1 ticket and one ticket of a different game, and check that history lists only the roulette ticket. It should check that today's result reads "17-N". After picking an earlier date, the results list should come back empty. It should also check that nothing logs errors.